The test helpers in GameSession are scattered across partial-class files, and several copy the same logic: reading a named Text label, and pressing Escape then stepping a frame. Gather the shared helpers in one place so every test fixture uses a single version, and remove the duplicates.

In this partial of GameSession, Escape simulates an Escape key press and steps one frame. ExitToMenu in another partial spells out the same two calls inline. PlayerNameHeader reads the header by searching EnterWindow's Text children for "_headerText", while the item-related partial has a Label helper that does the same lookup with includeInactive set to true. I am moving Escape and Label into the core GameSession partial, next to Tap and Find. ExitToMenu will call Escape, and PlayerNameHeader and ShownEffectTimes will call Label instead of repeating the lookup. Label includes inactive children where the old header code did not. That should be harmless, because Single still expects exactly one match, but it is worth confirming that EnterWindow has no inactive duplicate named "_headerText".

I am not keeping a second copy of either helper in a fixture-specific partial. Since they are all partials of one class, two copies would fail to compile anyway. Other work belongs with this. The old WalkUntil gives way to a more general joystick helper that resets the axes in a finally block. The test classes move onto shared fixtures that own the session and check for exceptions. After the change, the existing menu tests, the language header test and the Escape-to-quit test, should still pass.